A received gift only turns up if the player digs through the etc menu into the news screen. It should also appear in the social screen's list, with its date and a "받기" button that leads straight to the gifts in the history. That way a second player sees a gift from a friend where they would look for it.

Today the gift test hands the game to the second player, who presses MenuOpenEtc, then MenuNews, then taps at 760 320 to reach the "'Guest1' 선물이" entry and the "Hello friend" message. The social screen, opened with the tap at 925 30, apparently has no row for the gift. The gifts probably arrive after the screen first builds its list. So I want the list filled from the received gifts whenever it opens, including when it is opened again after they have come in. Each row should show "날짜 : " and the gift's date, plus a "받기" button that jumps into the history's gift section. I prefer that jump to copying the gift view into the social screen.

The test should follow a player's path. It opens the social screen, closes it with the tap at 915 40, waits for the gifts, and opens it again. It then checks the date text "날짜 : 12/14/2026" and the button "Button (786,190,86,70) \"받기\"". Next it taps the centre of that button at 829 225 and checks that the existing sender line and message still appear. Pinning the button's bounds also fixes the row layout. The social screen code and how it refreshes on reopen still need a look.